The test harness that starts the site can only check pages a visitor sees. It cannot drive what a new owner does: run the Install.aspx wizard, log in as the master, and use the admin pages that write and publish. Each wizard step has to post back the page it just got, not a fresh copy. Some admin forms post with no named button. Queries on the database can collide with the site while it is writing. Copying the web root skips any folder with a generated name, at any depth. The harness should support a suite of installed-site tests.

Today `Site` is sealed. It copies the web root into a temporary folder, skipping anything whose file name is in `Generated`, starts `start.sh`, and offers `Get`, `Post`, `Postback` and `Sql`. I want a second fixture that first runs the install wizard and then logs in as the master. The natural way is to derive from `Site`, so it stops being sealed. The base class keeps owning the copy, the server process and cleanup.

`Postback` always fetches the page with a fresh GET and always sets the named button to "x". Neither fits the wizard. Install.aspx moves from step to step on postbacks, so the hidden `__` fields of the next step come from the answer to the previous post. A fresh GET would put me back at the first step. So I let the caller pass the page whose hidden fields should be posted, and fall back to fetching only when none is given. Some forms, such as adding a category, are submitted without a named button in the fields I want to post. So a null button means I simply don't add one. A separate method for the wizard would repeat the hidden-field scraping, so extending the one that exists is simpler.

The copy's skip rule compares bare names against `Generated`, so "Include", "Html", "bin" or "UpFile" are skipped wherever they appear in the tree. That is wrong for any nested folder that happens to share one of those names. Admin pages probably rely on such folders. I change the rule to compare each target's path relative to the copy root. For that, `Copy` needs the root passed down through the recursion. Generated folders are then dropped only at the top level. That means the database entry must now be written with its folder, "App_Data/mBlog.db", or it would stop matching and a stale database would be copied in. `Path.GetRelativePath` uses the platform separator. The only nested entry, App_Data/mBlog.db, matches as written on the forward-slash systems that `start.sh` implies.

`Sql` runs sqlite3 on the same database file the running site uses. While the site is writing, a query can fail on a locked database and come back empty instead of waiting. Setting a busy timeout with `-cmd ".timeout 10000"` makes sqlite3 wait up to ten seconds for the lock. That is simpler than retrying in the harness.

The new tests will build many small forms, read many response bodies and log in repeatedly. So I add three helpers on `Site`. `Form` takes alternating names and values. `Text` reads a response body. `Login` posts the member name and password to `Login.aspx?action=checklogin` with the login page as referer. These keep the derived fixture and tests short, and they stay public because tests use them directly.

The existing visitor tests should behave the same. `Postback` called with a button and no page still fetches and posts as before. The copy still leaves out the top-level generated files and the database. What the new tests must pin down:
- Each install step reaches the next heading from the page it was given.
- web.config ends the same as before install.
- Login greets the master and refuses wrong or empty fields.
- Admin pages redirect strangers to Login.aspx.
- Categories and articles are added, edited, sorted and deleted, with the database checked through `Sql` while the site is live.